Two behaviours have no tests. Deleting one batch should clear only that batch's task links and leave other batches' links alone. A user with no settings record should not be allowed to reassign clients temporarily. Without tests, a regression could wipe unrelated batch links or let users without settings reassign clients.

The test class seeds in-memory repositories through `Add` and the static `BaseRepository<T>._items` lists. It then calls controller methods directly. For batch deletion I want two batches, each with a link to a different task. The IDs are crossed on purpose (batch 922 links task 923, batch 923 links task 922), so a delete that matches on TaskID instead of BatchID would remove the wrong row. After `DeleteBatch(922)`, the test filters the surviving BatchTask rows to those two IDs and checks that only BatchID 923 remains. Filtering keeps rows from other tests out of the assertion.

For temporary reassignment, `UserAllowedToTempReAssign` probably looks up a UserSettings row for the user. The edge case is a user with no row at all. Because the store is static and shared, I first remove any settings for user 103 so the outcome doesn't depend on other tests. Then I assert the call returns false, not an error or a default grant. Only this test file changes.